The boss health totals in the bloody-octagon enemy info panel leave out the first troop (index 0). Both the original and the remaining boss health read too low. The panel should count every troop, so players see the boss's true health.

Today `_OriginHealthValue` and `_LeftHealthvalue` both start at 0f. The loop that fills them runs from `EmenyWave_MaxWaveNum` down while `i > 0`, so it never reaches index 0. The values in `m_BossOriginHealth[0]` and `m_BossLeftHealth[0]` of `BloodyOctagonSetting` are never added to either total.

The loop bound suggests an obvious fix: make it `i >= 0`. I don't want that, because the loop does more than sum. It also lays out the other display slots and skips `EmemyTroop_DisplayIndex`. Running it once more would change which slots get filled, and could be wrong when troop 0 is the one being displayed. So I'll start both totals from the index 0 values instead, with a comment saying the loop covers troops 2 and 1. I still need to check how the loop adds to the totals around that display-index skip, so the combined total stays consistent.

This relies on both settings arrays having an entry at index 0. A test should set known per-troop values and assert that the original and remaining totals equal the sum over all troops, including index 0.